Reloading a MatrixVersion from XML or JSON wipes out its Permission. Permission is never part of either serialized form, yet callers expect it to survive a refresh of the version's data. After FromXml or FromJson, the object should keep the Permission it had before.

FromXml and FromJson deserialize into a temporary MatrixVersion and then call CopyFrom, so existing references pick up the new values. The temporary instance never has a Permission, because neither format carries it. CopyFrom probably copies Permission along with everything else, so the in-place object ends up with the temporary's empty or default value. I could change CopyFrom to skip Permission, but Clone and other callers probably rely on it copying everything, and I'd need to check that before touching it.

The narrower fix is to keep CopyFrom as it is. In both FromXml and FromJson I save Permission in a local first, run CopyFrom, then put the saved value back. I also extend the doc comment to say that Permission is kept. A test should set a Permission, round-trip the object through ToXml/FromXml and ToJson/FromJson, and check that Permission is unchanged while the other fields update.